The gallery-picking code in the Android activity has confusing local variable names. The grid view is held in a variable called `gv`. The target crop dimensions are spelled `widthInPiecels` and `heightInPiecels`, which is a typo. The Java file object for the saved PNG is called `fileName` even though it is a file, not a name. Anyone reading or extending the crop-and-save flow trips over these names. I want the names to say plainly what each value holds. Nothing about how the picker, cropping or saving behaves should change.

In `OnViewModelSet` the code looks up the `MvxGridView` with id `GalleryListing`, stores it in `gv`, and sets its `ItemClick` to a command that calls `ChoosePicture`. In the activity-result handler it computes crop targets as `MaxWidth` and `MaxHeight` times `Scale`, rounded, into `widthInPiecels` and `heightInPiecels`. For the gallery request codes it passes those to `ImageManipulation.CropToCenter`. When the resulting bitmap is non-empty, it builds a `Java.IO.File` in the temp folder under a random `.png` name, calls it `fileName`, writes the compressed PNG to its `AbsolutePath`, and hands that path to `ReplaceFromUrl`. Each name is wrong in some way. `gv` is cryptic. "Piecels" is a misspelling, and the nearby comment already talks about pixels. `fileName` makes it look like a string when it is the file object itself, which is how `fileName.AbsolutePath` ended up reading oddly.

I rename them to `galleryGrid`, `widthInPixels`/`heightInPixels` and `imageFile`. I keep this a pure rename. I could reshape things while I'm here, for example pull the path into a string local or inline the grid lookup. That would mix a behavioural-looking edit into what should be a reviewable no-op, so I leave the structure, the rounding, the comments and the try/catch exactly as they are.

All of these are method-local, so every use has to move together. For the grid that is its one `ItemClick` assignment. For the pixel values it is the `CropToCenter` call. For the file object it is the `FileStream` constructor and the `ReplaceFromUrl` call. If any reference is missed the build fails, so the compiler catches omissions. A quick search for the old spellings will confirm nothing else in the file uses them. Nothing outside the method can see these locals, so no other file needs to change.

There is no new behaviour to pin down. The existing checks are enough: the project still builds, and picking a picture still crops to the rounded scaled size and replaces the selected item from the saved PNG path. If a test exists around the crop target calculation, it should keep passing unchanged.